The scenes this builder generates start with UI showing that should stay hidden until the game asks for it. Every shop skin button shows its luck-skin marker. The invaders level opens with its win panel and pause panel already up. The regular and set-final levels open with the start panel visible. In the multiplayer scene, the mode UI also needs to be built before the camera, joysticks and sounds, not after the spikes. The generated scenes should open in the same clean state a player expects, with each panel appearing only when its script turns it on.

The builder creates each menu component with Fill(Add<...>(Obj(...))). Fill probably builds a child GameObject for each of the component's object fields, and new GameObjects are active by default. So LuckSkin on each SkinButton, PanelWin and PausePanel on InvUIMenu, and StartPanel on the level menus all start switched on. Nothing in these scene methods turns them off, so they render right away. The scripts presumably only call SetActive(true) when the win, pause or start moment comes. They probably never hide these panels at startup, which is why a hidden starting state has to come from the scene itself.

The narrow fix is a SetActive(false) call right after each component is filled and its first fields are set. For InvUIMenu this happens before PanelWin is used as a Move target, which is harmless because moving P1P2 under an inactive parent still works. I would rather not change Fill to deactivate everything. Many fields, such as PanelToStart and ImgTimer, must stay visible, and which objects start hidden is specific to each scene. In MultiplayerScene I create the MPModeUI first, before MainCamera, Sticks, Sounds and the Ships spikes, and the code that fills menu.Names and the rest stays after it. Creating it earlier probably matters for hierarchy or sibling order relative to the later objects. I still need to confirm what depends on that order.

A test should build each affected scene and check three things: LuckSkin is inactive on every skin item, PanelWin and PausePanel are inactive in the invaders scene, and StartPanel is inactive in both kinds of level scene. It should also check that P1P2 still ends up parented under PanelWin, and that the MPModeUI object comes before the camera in the multiplayer scene's root order.